When a user picks only VMPro (companion) agencies but the companion data is not in play, either because it is switched off or because the insurer selection leaves it out, the MI reports fall back to showing this database's policies for every agent. They should show nothing. Also, picking insurer 0 should not turn on companion data the user has turned off.

The customer-data code sets ConsiderNegativeUnits from the insurer selection whether or not it was set. Any selected LookUpID of 0 sets it to true, so insurer 0 overrides a ShowLicData of false. It adds "1=0" to empty the local half only when that flag is on and only VMPro agents are picked (strAgent empty, strSatAgent not). The premium calendar does the same with displayLicInfo. So with the companion off, an agency filter made up only of VMPro agents leaves the local SELECT with no agent filter, and every local policy comes back. I want the local half emptied whenever only companion agencies are chosen. The companion half then supplies rows only if the flag survives. The insurer loop should only narrow a flag that is already set, in the same way as the branch check, never raise it.

For this fund-ledger test, I add a case with companion agency AG8 and local insurer 1 only, and expect an empty REFundLedgerTable. The fund-ledger code probably needs the same rule, so I still need to check it.